The pie chart and goal quest code on this page is hard to read because it is full of casts that do nothing: target and achieved values cast to float before being handed to chart entries, a percentage cast to decimal before being stored, and a throwaway zero variable cast to float just to build empty entries. I want this code tidied so it states only what it means, with the same charts, colours and percentages as now, and it should still build cleanly.

In the performance pie chart, the code seeds `diff` from the first target's `TargetTarget` with a float cast. It then walks `component.Data.Targets` and takes the first target whose `TargetTarget` is at least `achieved`, casting to float again. The two chart `Entry` objects are built from `myPerfPieChartDisplayModel.Target` and `.Achieved`, each cast to float. Further on, `goalPercentageMQ` is capped at 100 and cast to decimal before going into `GoalQuestModel.MQGoalPercentage`. The empty-chart branch declares `var zero = 0` only so it can pass `(float)zero` to two `Entry` constructors.

None of these casts changes the value. For each one, the value must already be the target type or convert to it implicitly, such as an integer to float, or an integer or decimal to decimal. Otherwise dropping the cast would not compile, so the build checks my assumption. The literal `0` converts to float on its own, so `zero` can go and I pass `0` directly. I keep the control flow, the colours and the `"0%"` text as they are, because this is purely a readability change. The comparison `achieved <= target.TargetTarget` is untouched, so which target gets picked stays the same.

The same kind of noise probably exists elsewhere in the pages: casting a `ChartView` to `BindableObject` to read its `BindingContext`, binding aliases held in extra locals, and a caching strategy kept in a local just to pass it along. I'll tidy those in the same spirit. No behaviour changes, so a test only needs to confirm the same entry values for a known set of targets and an achieved amount, and two zero-valued white entries in the empty case.